In setFrontByMouseEventArgs, the candidate front angle is held in a local named only "tmp", so a reader cannot tell what it means. Give it a descriptive name so the threshold logic that decides whether the tray front moves reads clearly. Behaviour must not change.

Right now setFrontByMouseEventArgs computes the pointer's angle around ptTrayCenter and subtracts dblEllipseAngle. It stores the result in a local called tmp. That value is then compared with FrontAngle, and if the difference exceeds 2π divided by Tray.Length it becomes the new FrontAngle. After that, rotateTray(0) is called when tmrRotate is not enabled. The value really is the proposed new front angle, but "tmp" hides that. The comment above the check explains the jitter threshold well, and the code it describes should read as clearly.

I'm renaming the local to dblNewFrontAngle, which matches the dbl prefix on dblEllipseAngle, and using it in both places where tmp appeared. This is a pure rename. The arithmetic, the comparison, the threshold expression and the rotate call stay exactly as they are, including the Tray.Length of zero case the comment mentions. Nothing outside the method changes. No new test is needed beyond confirming that mouse-driven rotation behaves the same.